The folder-watching engine and the rules no longer agree with the folder watcher entity, so the build fails. The engine now counts in-progress handlings per folder with atomic increments and decrements, and expects each watcher to carry a cap on how many handlings run at once. It also refers to scan mode names the entity does not define. The entity needs to offer all of this so the project compiles, the count stays correct when several scan threads touch the same folder, and a folder can be limited to a set number of simultaneous handlings.

Today Processing is a property whose getter and setter each take a private lock around a backing int. That only makes single reads and writes atomic. Any caller doing Processing++ still has a read-then-write race between threads, and the engine now calls Interlocked.Increment(ref fw.Processing), which cannot take a property by ref at all. The simplest fix that matches the caller is to make Processing a public int field and drop both the backing field and the lock object. Interlocked then owns every change. I prefer this over keeping the lock and adding increment and decrement methods, because the engine already uses Interlocked and the lock adds nothing once every writer goes through it. IsProcessing probably reads the field plainly. That is likely fine for a yes-or-no check, but I still want to look at whether a volatile read is warranted.

Alongside the counter I add MaxProcessingThreads, where 0 means no limit. The engine code that enforces the cap still needs a look, and it must treat 0 as unlimited. ScanModes is a Flags enum, and it needs the extra names the other code uses. Many are aliases of existing values, such as LastAccessTime for Tuesday and OnlyNew for Continuously. Daily is the union of the seven days. The new standalone modes take bits from 256 to 8192, so they overlap neither the days nor Continuously. Aliasing means ToString and any by-name serialization can pick either name for a shared value. I need to check that saved settings still round-trip.

Tests should pin down several things. Concurrent Interlocked increments and decrements on one watcher must return to zero. Daily must equal all seven day flags. The new mode bits must be distinct and must not overlap the day flags or Continuously. A new watcher must report MaxProcessingThreads as 0.